The tests drive the game through scripted play commands, but rewards and challenges can only be triggered by firing Unity Social events directly. That ties the test file to the UnitySocial types and means these flows cannot be scripted like taps and drags. The goal is to trigger a claimed reward and an accepted challenge, typed or not, from a script line.

Today the test fires SocialCore.onRewardClaimed with a hand-built dictionary, mixing the string "300" and the int 200. It fires Challenges.onChallengeStarted twice: once with a bare ChallengeStatus, and once after setting metadata["ChallengeType"] to "highscore". So the test file has to import UnitySocial and UnitySocial.Entities. Every other interaction already goes through play.Run, so I am giving the command runner a "reward" verb and a "challenge" verb and moving those imports into the runner. Each verb invokes the event and then advances a frame, as press and key already do. The test should keep only script lines.

"reward" reads key/value pairs after the verb, so every value arrives as a string, including 200. The test still expects +500 Stars and the "Here's 200 Stars" message, so the reward handler probably has to parse string values. That needs a check. An odd trailing word is ignored. "challenge" with no argument sends empty metadata, and with one argument sets ChallengeType. The test pins down the star total, the message, the main menu being active, and the highscore play-session log line.